When a window, such as Bingo, is still closing as the game moves to a new scene, for example back to an event map, its GUI camera mask entry stays on the stack. Input on the new scene then stays blocked. Entries whose window no longer exists must stop restricting input.

Today GuiCameraLayerMaskManager keeps a stack of entries, each holding a target and a mask. The current-target getter and Accepts both read the top of the stack. Accepts returns true when the stack is empty, and otherwise decides by the top entry's mask. A window that begins closing and is then destroyed along with its scene never pops its entry. A None entry is left on top, and it rejects every later tap. Unity's overloaded null check makes a destroyed target compare equal to null, so those entries can be detected.

I'll add a private prune that removes every entry whose target is null, and I'll call it at the start of the getter and of Accepts. This handles stale entries wherever they sit in the stack, not only at the top. Hooking scene unloads would depend on the timing of scene changes, and I'd rather not rely on that. After pruning, notify probably needs a look, to see whether the camera mask should be reapplied. A test should close Bingo while changing scenes, then tap something on the new map and check that the tap gets through.